The device settings expose the screen width under the misspelled name `ScreendWidth`, and every page and list template that sizes its columns uses that name. The property should be spelled `ScreenWidth`, with all references updated, so the API reads correctly and nobody copies the typo into new code.

This Facility page builds three header column layouts. Each sets its `WidthRequest` to `Settings.Styles.Pages.MyDevice.ScreendWidth / 3`. The same misspelled member is also used in the Inventory, Premise, Notification, Facility, LicenseInfo and WasteLabel templates and pages, where it is divided by 2 or 3. It even appears in layout comments that explain the column math, for example the one noting that a width of 360 gives requests of 180 + 75 + 180. The cause is simply the typo in the member's declaration in the settings class.

I rename the declaration to `ScreenWidth` and update every reference, including those comments. I don't keep an obsolete alias, because then both spellings would stay in use. The divisors and the layout options stay exactly as they are, so the sizing is unchanged. Any reference I miss will fail to compile, which makes this rename easy to verify. I still need to search the files not listed here, and any non-compiled text, for leftover `ScreendWidth` strings. No new behaviour needs testing; a clean build and an unchanged column layout are enough.